When test classes share one process, the lobby fixture resets popups and global data but leaves the map's world and stage selection, the battle entry state and the once-per-session notices as the previous class left them. Each class should start as in a fresh process, so results no longer depend on test order.

The fixture constructor already resets state so that each test class begins as if in a new process. It calls FrameLoop.Reset, clears PopupBase.PopupStack, and nulls GlobalData's private static gInstance before GameInfo.Instance.Init. Other statics persist between classes. These are cFieldData's selected stage, current stage info and highest stage, cBattleField's battle world number and EnterType, and the notice navigation manager, which shows its notices only once per session. A later class therefore opens the map on whatever world or stage the earlier class reached, and its notices may never appear.

The fix is to reset these fields in the same constructor before Init and Program.Prepare, and to destroy the notice manager so it starts over. For the stage fields I use the starting values the game seems to use: 0 for the selection and 10101 for the current and highest stage. Those numbers still need checking against the game's initial defaults. I also need to confirm that DestroyManager leaves Instance able to build a fresh manager. A test should run two classes in sequence, where the first advances the stage, and check that the second starts at the initial stage and sees the session notices again.